When a saved sign-in exists but every stored menu belongs to a different user, the app doesn't navigate anywhere after loading. The user is left stuck on the current page. In this case it should go to school/tenant selection, just as it does when no menus are stored at all.

In this view model, after restoring the saved user, I filter `menuResult` down to entries whose `userid` matches `_globalSettings.UserInfoDto.UserId`. Only when something survives that filter do I build the `AppShell` and set it as `MainPage`. If the filter leaves nothing, I only clear `IsLoading` and stop. The main page never changes, so the user is stranded. The cause is simple: the no-match path has no redirect, though the filtered list being empty is effectively the same as having no stored menus.

The fix is to call `_navigationService.TenantRedirectAsync()` after `IsLoading = false` whenever the filtered list is empty. That reuses the navigation the no-menus case probably already relies on, so I don't invent a second route. `LandingPage` has the same gap and needs the same redirect. I'll also update the comment. A test should save a user with UserId 12 alongside a menu for userid 11, start the app, and expect `TenantSelectionPage`.